Several converter types still carry opaque placeholder names such as `_g4038`, `Copyright_LorriVik_g4116` and its `_g4128` method, which makes the struct and interface conversion code hard to read and maintain. Give these types and members meaningful names and update every use across the converter. Conversion behaviour must not change.

In this part of `MainPass`, struct handling calls `FindStructType`, and both its return type and the local that receives it are the opaque `_g4038`. When the code joins comma-separated parts, it calls `Copyright_LorriVik_g4116._g4128(ref part)` and sets `changed` if that returns true. The names say nothing about what they do. `_g4038` is the project-level type record that holds members such as shared fields, so I am renaming it `ProjectType`. `Copyright_LorriVik_g4116` converts values, so it becomes `ValueConverter`. From its use on each part, `_g4128` probably wraps char literals in `AscW`, so it becomes `WrapCharInAscW`.

This is a pure rename, so I am changing type references and call sites only, not logic. Other partial files of `MainPass`, `LocalVariables`, `UserSymbolTracker` and the type-conversion class all reference these symbols and need the same update. Some placeholders such as `_g1250._g1252` stay as they are for now. The main check is that the project compiles, and existing conversion tests should produce the same output as before.